Several small problems in the curriculum (選択科目) form need fixing together. On the 現在の学年 page the grade combo box does not follow the current grade. In the grade summary table the columns stay at their default width and cut off values. The form's per-record class table keeps stale entries for records that have no student number. Closing the form decides whether to close the photo window in a way that does not match the user's photo option. The helper that returns a student's chosen subject number has a vague name, and the form keeps a redundant "column shown" array. These should be tidied for maintainability.

Right now `curriculum_Load` fills `SeitoClass` and `SeitoSex` in an inline loop over `Bangou` up to `Math.Min(UBound(Bangou), 1000)`, and then calls `ScoreGet`. `SeitoClass(rec)` is only written when `Bangou(rec) > 0`. A slot whose number is zero keeps whatever was there before. That is usually zero on a fresh load, but not if the arrays live longer than the form. I want the class written for every record, so an empty slot gives `0 \ 100 = 0`. The sex and the `FileGet` read stay behind the `Bangou > 0` test, because there is no student to read. I will move this into its own `SeitoGet` routine together with the `ScoreGet` call, so that other code could rebuild the student tables the same way, not just `Load`.

`KKdisp(g)` is only ever set to `MaxK(g) > 0` in the heading loop. It is a second copy of a fact that `MaxK` already holds, and the two could drift if `MaxK` changes without the heading loop running again. `ColumnSet`, the grid and checkbox setup, and the count and pattern code in the other partial file should all test `MaxK(g) > 0` directly. Then the array can go. Its declaration and any other readers still need a search across the partial class before I delete it.

`Code(g)` returns the subject number a student chose in group `g`, taken from `kamoku.Ruikei` or `kamoku.Gun(g - 1)` and clamped to 0 when it falls outside 0–27. The name says nothing about what it means, and it reads badly next to real subject codes. I will call it `Choice` and update every caller: the grid fill, `Count`, the pattern key, the find filter, the balancing loop in class assignment, the grouping key and the photo grid. The behaviour stays the same. It is only a rename, so missing a caller should show up as a build error rather than a wrong result.

In `FormClosed` the photo window is closed only if `photo.Visible`. I would rather tie this to `CheckBox9`, which is probably the option that shows the photo window alongside this form. If the user turned that option on, the form owns the window and should close it. If not, it should leave alone a photo window that another screen opened. I still need to check that `CheckBox9` really is that toggle and that `photo` is valid whenever the box is checked.

On the 現在の学年 tab, case 8 of the page switch only updates `LblGaku`. `ComboBox5` should be set to `Gakunen - 1`, so the selector matches the label. This assumes the combo lists grades in order from index 0. I also need to check whether setting `SelectedIndex` fires a change handler that does unwanted work. In the other file the seiseki table just needs `seisekiGrid.AutoResizeColumns()` after it is filled, so the averages and headers are readable.

Tests should pin down a few things. After the form loads, `SeitoClass` is 0 for every record with `Bangou = 0` and equals `Bangou \ 100` for the rest. Switching to page 8 selects `Gakunen - 1` in `ComboBox5`. Class counts and the find grid give the same results as before the rename. A column for a group with no subjects stays hidden in `FindGrid` and `pGrid`.